Magic numbers are scattered through the code: the game icon size, preview dimensions, the version string, repository names, and switch-button gaps. Some constants are even reused for unrelated meanings. Each value should have one clear, named source so it can be changed safely in a single place.

In this icon helper, the bitmap is created as 16 by 16. The drawing rectangle is 16 minus twice the 1 px pad, so the icon is drawn at 14 by 14 with a transparent border. If the icon size ever changes, all four literals have to be edited together, and it is easy to miss one. I'll use a single GAME_ICON_SIZE constant for the bitmap dimensions and the rect width and height. The pad stays a local 1, because it is specific to this inset.

The same cleanup applies elsewhere. The 270x270 preview gets PREVIEW_W/PREVIEW_H in both the PictureBox size and RenderPreviewToBox. The version label gets CURRENT_VERSION. The 6 px icon-text gap and the -7 offset get their own names. Places that borrowed HTTOP or BOTTOM_BUTTON_* constants just because the numbers matched go back to plain values. The hit-test codes get their proper names. GAME_ICON_SIZE has to be 16 so the output stays the same, and a test should check that the result is 16x16 with a transparent 1 px border.